The two routines that set up an AI serve, one for the deuce court and one for the ad court, are each about a hundred lines long and almost identical. They differ only in which side the AI and the receiving player stand on and in the player position index. Because every reset flag and every timing step is written out twice, a fix made to one court can silently be missed on the other. I want a single shared body for the AI serve setup, with both court variants keeping their current names, positions and timing.

Right now intializeAIserveDuece is a coroutine that resets a long list of rally state. That covers the stroke flags, the racquet transforms, the bounce flags, the AI and player reach and stretch flags, footstep audio, the power meter and the line display. It then places the AI at (34.6, 0.1, 2.6), the player at (-34.6, 0.1, -9) and the tap plane at (-34.6, 0.5, -9), and sets playerPositionsIndex to 2. After that it waits 1.5 seconds and tosses the ball with an upward velocity of 11.591, unless the level isn't launched or the game is over. It waits one more second and sets served. intializeAIserveAd runs the same sequence. Going by the hunks, its only differences are index 3 and the mirrored positions: AI at z -2.6, player and tap plane at z 9.

The problem is plain duplication. Nothing is broken in behaviour today, but the two bodies have to stay in lockstep by hand. Any new flag that needs resetting before a serve, or any change to the toss timing, has to be made twice. The pair is also a likely place for drift, because reviewers have no easy way to see whether the two copies still match.

I'll keep the ad body as the one shared coroutine, aiServe, and give it the three values that actually vary: the positions index, the AI's z, and the player's z. The tap plane's z always follows the player's. x and y stay fixed in both cases, so they don't need parameters. Both existing public virtual methods keep their names and return types. They just return aiServe(2, 2.6f, -9f) for the deuce court and aiServe(3, -2.6f, 9f) for the ad court. I considered passing a bool for the court instead, but passing the numbers directly keeps the call sites readable and avoids a branch inside the body. I also prefer keeping the two wrappers over deleting them, because callers and any subclasses that override them probably still refer to them by name.

One subtlety is that the wrappers are no longer iterator blocks. They return the enumerator created by aiServe. The iterator body still doesn't run until the caller starts stepping it, for example through StartCoroutine, so the reset still happens at the same moment the caller expects. A subclass that overrides either wrapper keeps working. A subclass that wants to change the shared behaviour can now override aiServe instead, since it is virtual too. I'll fold the separate doc comment for the ad variant into the deuce summary, which will describe both placements.

Nothing else has to change for the move itself. I still need to confirm that the old ad body really matches the deuce body line for line apart from the index and the three positions. If some other line differed, folding them together would quietly change one court's behaviour. I also need to check that no other code depends on either wrapper being an iterator method itself.

A test should pin down the observable setup for each court. For the deuce call, the AI should end at (34.6, 0.1, 2.6), the player at (-34.6, 0.1, -9), the tap plane at (-34.6, 0.5, -9), and playerPositionsIndex at 2. For the ad call, the mirrored positions should hold and the index should be 3. It should also check that tossed is set only after the first wait and served only after the second. It should check that no ball is tossed when gameOver is true.